FilterPage's code-built UI does not hang together. The generated InitializeComponent refers to template loaders that the code-behind does not define, and FilterPage has a redundant empty constructor. The filter page should build its templates consistently from the code-behind and render price and bedroom filters properly.

FilterPage declares an empty constructor that does nothing, so it can go. Inside the price-range template, the FlexLayout's BindableLayout item template is built inline by wrapping CreatePriceRangeItem(priceLayout) in a new DataTemplate. Meanwhile InitializeComponent still wraps LoadCheckboxListTemplate, LoadPriceTemplate and LoadBedroomTemplate in DataTemplates. It needs to call CreateSelectedCheckBoxListTemplate, CreateSelectedPriceRangeTemplate and CreateBedroomLayoutTemplate, which already return DataTemplates. The bedroom item template is also being renamed to CreateBedroomItemTemplate(FlexLayout bedroomLayout), so the clear-button command binds to the passed-in layout and not to a BedroomLayout field.

To match that pattern, the price side gets a CreatePriceRangeItemTemplate(priceLayout) method that returns the DataTemplate itself, so the binding source stays the enclosing layout. I still need to check that this method exists and that the old CreatePriceRangeItem has no other callers. A test should confirm that FilterTemplateSelector returns the price template for PriceRangeSliderViewModel, the bedroom template for BedroomSelectorViewModel, and the checkbox template otherwise. It should also confirm that the remove command resolves through the layout's BindingContext.